The WOIView startup class is cluttered: it has redundant casts, odd temporary variables, and a MemberwiseClone that hides the inherited member without saying so, which probably draws a compiler warning. Tidy it into idiomatic C# without changing startup, cloning or string behavior.

Right now Main wraps the new Form1 in a needless (Form) cast before passing it to Application.Run. MemberwiseClone casts this to object when calling ObjectImpl.clone, and stores the base result in a local before returning it. ToString is crammed onto badly formatted lines with its own temporary. MemberwiseClone is declared public virtual, yet it has the same signature as the inherited protected object.MemberwiseClone. Without the new modifier the compiler treats it as implicit hiding and likely warns. Adding new makes the hiding explicit. Override is not an option, because the base method is non-virtual and its accessibility differs.

All of this is cosmetic. Each call keeps its target and its argument, since the casts to object were implicit conversions anyway. The JavaFlags and JavaThrownExceptions attributes stay untouched. A test should check that the app still launches and that cleanupAfterMainReturns runs after the window closes. It should also check that clone still goes through ObjectImpl.clone and that ToString still returns jloToString's result.